The version checks in the data-file readers compare against bare numbers such as 65531, and these are repeated across the class hierarchy. Each level's accepted file version should be named where it is defined, so readers can see what a value means and cannot mistype it.

Today CheckVerBin in this class accepts a file whose version is exactly 65531. Any other value is passed to the inherited chain, and ErrCheckVersion is returned only if the base also rejects it. The same pattern with different literals repeats in the V13x reader and in the Nd4 family. The literals carry no meaning on their own, and nothing ties them to the controller that defines each file layout. I want this reader to compare against the SetupVersion member of the FileFixedNum enum of the matching DataFileCtrlNv2V15 controller, reached through a file-level fNumber alias.

I keep the alias per file so that each reader points at its own controller's enum. A shared constant would hide which generation owns which version. Because the enum is cast to ushort, I still need to confirm that SetupVersion in DataFileCtrlNv2V15.FileFixedNum really equals 65531. If it does not, the accepted set changes without anyone noticing. A test should pin this down: 65531 returns OK, the versions the base chain accepts still pass, and an unrelated value such as 65535 returns ErrCheckVersion.